In a middleware test file, the using alias for the domain HttpContext type sits in the middle of the namespace imports instead of after them. This breaks the file's import ordering convention and can trip style analyzers or formatters, so the ordering should be fixed.

Right now the alias DomainHttpContext, which points at Weltetor.Wildcat.Domain.Abstractions.Models.HttpContexts.HttpContext, sits between the plain Weltetor.Wildcat.Domain.Abstractions.Models.HttpContexts import and the Weltetor.Wildcat.Middlewares.Constants import. The usual C# convention, and what formatters such as dotnet format enforce, is plain namespace usings first, then using static, then aliases. So this alias breaks the grouping, and the ordinary usings after it look like a second block.

I'll move the alias to the end, after the two using static lines for MiddlewareTests and Pipeline, and leave everything else alone. Every import stays the same and the alias keeps its name and target, so no references in the file need to change and test behavior is identical. The only check is that the file still compiles and a formatting/analyzer run reports no import-ordering issue for it. I'm not reordering the other imports, since their order already fits the convention.